Calling _Fill_Match_Item only fills a shared field. The function declares an Int64 result but always gives back zero. Callers should get the chosen limit directly from the call, without reading the shared field afterwards, so that a zero result is never mistaken for a real limit.

Today _Fill_Match_Item runs a Select on the requested item. For the current office, it fills _Date_Max or _Date_Max_For_Edition, and only while that field is still zero. Then it falls off the end. Since it is a Function As Int64 with no Return, VB hands back 0. Any caller that uses the result gets 0 and not the limit. I return the matching shared field at the end rather than returning inside each Case branch. That way the value returned is whatever the field holds after the selection, including when the selection was skipped because the field was already set.

The mapping gives _Date_Max for that item and _Date_Max_For_Edition for everything else. That is probably right only if those are the only two items, so I should check the _Match_Item enum. Callers that ignore the result still work. Callers that used the return value need a look. I also update the summary. A test should pin down two things. After a call, the return value equals the shared field. A second call after the office changes returns the same earlier value.